A vehicle's obstacle trigger reports that the way is clear as soon as any one obstacle leaves it, even when other obstacles are still inside. Vehicles can then move on into something still blocking them. The "clear" message should go out only once every obstacle has left the trigger.

At present OnTriggerEnter sets `triggered` and records `triggeringRoot` for any collider on a layer in `Helper.ObstaclesForMovingVehicles`. OnTriggerExit, for any such collider, clears `triggered`, nulls `triggeringRoot` and sends `whenTriggerExit` upwards. The existing comment even says so: any exit clears the flag. With two obstacles overlapping the trigger, the first one to leave wipes the state. The fix is to count obstacles inside. Each qualifying enter increments the count. Each qualifying exit decrements it, clamped at zero with `Mathf.Max`, and returns early while the count stays above zero. I prefer a plain counter to a set of colliders because enter and exit are already filtered the same way. The periodic `CheckIfStillTriggered` covers a root destroyed without firing exit, and it must reset the counter too so stale counts don't block later exits.

Edge cases: one rigidbody with several colliders counts once per collider, which still balances out. An exit with no matching enter is absorbed by the clamp. The other copy of this class needs the same change. A test should check that with two obstacles inside, one exit sends no message and the second does.